The engine test classes each define their own helper for sending commands to the host, and the copies behave differently. One checks that the host didn't refuse a command, one only passes the result back as a bool that callers must assert, and others, including the C-arm room tests, check nothing. A mistyped object path or a command the host rejects can then pass silently in some suites and fail in others. Every engine test should run host commands the same way, and any refused command should fail the test at the point where it happens.

Right now the C-arm room tests go through a private Do(string) that calls Host.Execute(command, screen) and ignores what comes back. The CT room tests have a Run(params string[]) that loops and also ignores the output. The X-ray room tests have a static Run that writes to a fresh StringWriter and asserts the text doesn't contain "refused". The room-jobs tests have a bool Run that reads from the shared screen and leaves the checking to callers wrapped in Assert.True. That makes four helpers with three different policies. The cause is simply that no shared helper exists, so each class grew its own.

My plan is one protected Run(params string[] commands) on EngineTest, since every one of these classes already inherits from it and already has the shared screen writer there. It records the screen builder's length before running, executes each command into screen, takes the substring printed since that point, asserts it contains no "refused", and returns that substring. Writing into screen, rather than a throwaway writer like the X-ray version does, keeps everything the host printed together. That matters because some assertions read the whole screen later. In this file, Assert.Contains checks for the score line with screen.ToString(). Starting from the recorded length means a "refused" left over from an earlier command can't fail a later call.

I'm not keeping the bool-returning version as the shared one. Every caller in the room-jobs tests already asserts it true, so failing inside Run gives the same result with less noise and can't be forgotten. The params form covers both single commands and the chained sequences the X-ray and room-jobs tests use, and returning the printed text covers any caller that wants to inspect it.

In this file the work is mechanical. I drop Do, and every call, including the ones in Tutorial and inside the zoom and reset loops, becomes Run with the same command text. The key, keydown/keyup, hold, wait and mouse commands all pass through unchanged. Because Run is an instance member, the X-ray helpers Pick, Tutorial and Admin can no longer be static. Their little wrappers Find and Text get replaced with direct Host.Find and TextAt calls. The CT and room-jobs local Run definitions go, and Drag and the other chained calls collapse into one Run each.

The edge case to watch is the intentional negative path in this file. It starts the tutorial without a selection, expects the "Invalid selection" modal, and then clicks OK. That should be a normal app response, not a host "refused", so it ought to pass. If the host prints "refused" for a click on a disabled or hidden object, though, tests that currently pass silently will start failing. I'll look at what the host actually prints there and treat any new failure as a real problem with the test, not something to suppress.

No new test is needed for the helper itself. The existing suites exercise it, and each one now also pins down that none of its commands is refused. It is worth confirming once that a deliberately bad path through Run fails with the "refused" assertion and names the command's output, so the new strictness is real in every class.